After a report row is detached from its table, reading its Table or RowNumber property throws a null reference error instead of behaving gracefully. A detached row should report no table, and its row number should be 0, so callers can inspect orphaned rows without crashing.

The Table property dereferences this.Rows.Table unconditionally. RowNumber then calls Table.RowsDefinition.Items.Contains(this), so any path where Rows is null, or its table is, blows up. The unhooking method unsubscribes OnTablePropertyChanged and RowsDefinitionCollectionChanged from Rows, but it leaves the reference in place. A detached row therefore keeps pointing at a rows definition it no longer listens to and can report stale data.

I'll clear Rows to null at the end of that detach method so the row truly forgets its owner. Then I'll make Table return null when Rows is null, and have RowNumber check Table for null before looking it up. That keeps the existing convention in the comment that a row not in the list reports 0. I'm doing the null checks at the accessors rather than throwing, because other code probably reads RowNumber on rows mid-removal. A test should detach a row, assert that Table is null and RowNumber is 0, and confirm that a row still attached returns its index.